The XD server cannot be told which network address to listen on. The TCP listener takes every interface, and the auto-config UDP socket binds to a fixed port on whatever the system picks. We want the listen address to be configurable, so the server can run on one interface (or on loopback for tests) and still be reached.

At the moment ServerCore builds ListenerThreadEx with only a port. That constructor works out a non-loopback IPv4 address, which it never uses, and then listens on IPAddress.Any. AutoConfigThread opens its UdpClient from the port and InterNetwork alone. Neither one can be held to a chosen interface. That blocks running a server on loopback for integration tests, and it blocks picking one NIC on machines that have several. It is simplest to pass one IPAddress into ServerCore and hand it to both threads, instead of adding a separate setting for each.

Both constructors need an address parameter. AutoConfigThread should bind a UdpClient to an IPEndPoint of the address and port and keep EnableBroadcast. The startup code needs an "Address" setting read with IPAddress.Parse, and every other caller of ServerCore probably needs updating too. I'm not sure a socket on a specific unicast address still receives broadcasts, so that needs checking. A test should start a server on loopback, then connect over TCP and auto-configure over UDP on 127.0.0.1.